The shared game-mode definitions have been renamed: the free-for-all mode that used to be called PersonalDeath is now Deathmatch, and the old Deathmatch (team play) is now Team. The match selector screen still uses the old names, so it no longer builds. Worse, any place that compiles by coincidence now points at the wrong mode. The selector needs to follow the new naming so that the "deathmatch" tab still means free-for-all and "teamdeathmatch" still means team play. Panels, saved selection, map filtering and the FnK rule should behave as they did before.

The selector reads its game mode from PlayerPrefs under "MatchGameMode". It narrows the stored int through byte before casting to GameMode, then picks a tab from the result. DeathmatchFacebook and PersonalDeath go to "deathmatch", Deathmatch goes to "teamdeathmatch", TeamControlArea goes to "points", and anything else falls to "flag". The same mapping appears in the switch that reselects a tab after ShowPersonal, and in DeathmatchSelect and TeamDeathmatchSelect, which write the mode back. It also sets the GameMode of PersonalContext and TeamContext, decides FnKenabled in MapSelected, and filters maps in SetMaps.

The cause is purely the enum rename in the shared library. Other call sites are moving in the same update: lobby states, the chest lock status, and StartGame now taking an array of modes. The awkward part is that Deathmatch still exists, only with a different meaning. A reference to GameMode.Deathmatch that used to mean team play still compiles and silently flips to free-for-all. So I can't lean on compiler errors. I have to treat every occurrence in this class as meaning-bearing and remap it by intent: old PersonalDeath becomes Deathmatch, and old Deathmatch becomes Team.

I'm not adding a translation layer or keeping an alias for the old names. The rename is the new vocabulary shared with the server. The selector should speak it directly, and a local shim would just hide the same ambiguity.

That covers the default value passed to GetInt, and the value the constructor writes before reading. The constructor's write overrides whatever was stored, so the first tab always comes out as "teamdeathmatch", which under the new names means writing Team. The OnShow re-read, both select methods, and the two context GameMode assignments change the same way. In MapSelected the FnK restriction was against the free-for-all mode, so the comparison becomes Deathmatch. In SetMaps the filter kept team maps, so it becomes Team. The comments that name modes must follow too, or they will describe the opposite of what the code does.

Edge cases. DeathmatchFacebook is unchanged and still shares the "deathmatch" tab. The byte narrowing stays, so only the low 8 bits of the stored int matter. A value stored under the old numbering could decode to a different mode if the underlying numbers moved. The constructor overwrites the key anyway, so the screen starts on the team tab regardless. Unlisted modes, including the flag modes, still fall back to "flag".

Outside this class, anything else that switches on GameMode needs the same intent-based review. The kernel manager's Deathmatch case is one, and its removed modes such as the PvP and clan variants are another. A test should pin the mapping from mode to tab: Deathmatch and DeathmatchFacebook give "deathmatch", Team gives "teamdeathmatch", and TeamControlArea gives "points". It should check that DeathmatchSelect stores Deathmatch and TeamDeathmatchSelect stores Team in "MatchGameMode". It should also check that FnKenabled is false only for Deathmatch maps, and that SetMaps admits only Team maps.